The display attribute on the Queues exception factories takes six bare strings: code, code suffix, group, file, identifier and exception class name. Nothing shows which string is which, so a swapped or mistyped value can slip through review and leave displayed metadata disagreeing with the thrown exception. Each argument should be labelled by its role.

Today `WithMessage` and `UnableToReadFromQueuePleaseCheckQueuePathIsCorrect` carry `ExceptionDisplay` with six positional strings. The values are tied to each other. "Shared-Queues-E77CC5B" is group, file and suffix joined. The identifier repeats the method name. The code must also match what the exception actually carries when thrown. With bare strings, swapping group and file, or code and suffix, still compiles and reads almost the same. I want each argument named at the call site so the role of every value is obvious, and so a reordering cannot quietly change meaning.

I keep the values exactly as they are. Since the code already embeds group, file and suffix, I could derive those three from it. That would change the attribute's shape and every factory that uses it, which is too much here. Named arguments only work if they match the constructor's declared parameter names. Other callers use `exceptionCode`, `exceptionCodeEnd`, `resourceGroupName`, `resourceFileName` and `resourceKey`, so I still need to check the attribute declaration and make sure the names I use here agree with it. Some callers now reach the attribute through `PelneRex.Shared` rather than `PelneRex.Shared.Exceptions`. That probably still resolves unqualified here, because this file sits inside `PelneRex.Shared.Exceptions`, but I should confirm it. A useful test reflects over each factory and reads the attribute. It should assert that the code equals group, file and suffix joined with hyphens, that the identifier matches the method name, and that the code matches the one on the thrown exception.